The same test-only issue row type — an IssueViewModel that needs no panel for its context menu — is defined twice, once in the Tests.IssuesPresentation tests and once in Tests.IssuesResolution.IssueExtensionsTests. Keep one shared definition, so any later change to it only has to be made once.

The presentation tests have a private nested IssueRow that subclasses IssueViewModel. It passes null as the second argument to the base constructor and overrides UpdateContextMenu with an empty body, so it can be built without the list or the panel. IssueExtensionsTests in Tests.IssuesResolution has an identical nested class with the same doc comment. Because both are private, neither file can use the other's.

I plan to make the IssueExtensionsTests copy internal and delete the one in the presentation tests. The closed-state test will then build its row through the fully qualified name, Tests.IssuesResolution.IssueExtensionsTests.IssueRow. Moving the helper to a shared file would be cleaner, but that adds a file for a few lines. Both classes probably sit in the same test assembly, so internal should be enough to reach it. The test still has to show that Closed reads back true after it is set true, and false after it is set false.